When a rope's start is set to a manipulator's virtual anchor and the rope is then initialized, the virtual anchor is lost. The rope's start data no longer refers to the manipulator, so the rope's start point is not at the manipulator's position. A rope fired from a manipulator should keep the virtual anchor set for either end before initialization, and that end should start at the virtual anchor.

The initialization method sets the start and end anchors first. It then rebuilds mStartAnchorData and mEndAnchorData as new AnchorData instances. The constructor arguments cover the anchor, the part, the attach point, the manipulator, the normals, the direction to the other anchor and the force-applied-by kind. They do not cover the virtual anchor. If SetStartVirtualAnchor or SetEndVirtualAnchor stored a VirtualAnchor on the existing data, the fresh struct or object drops it, so the start point probably falls back to the physical attach point.

The simplest fix is to copy each end's VirtualAnchor from the old data into the new instance with an object initializer at construction. That keeps the ordering the surrounding comments depend on: the start data reads the old end data, and the end data reads the new start data. I could add a constructor parameter for this instead. That would touch every other AnchorData construction site, which still needs a look, and copying here is more local. Because the old data is read on the right-hand side before assignment, each new instance gets its own previous virtual anchor and not the other end's. I'll also extend the comment above SetStartAnchor to say that each anchor keeps the virtual anchor set through SetStartVirtualAnchor or SetEndVirtualAnchor.

One edge case: if no virtual anchor was ever set, the copied value is just null or the default, so behavior is unchanged. A test should set a start virtual anchor on a manipulator at a distinct position and initialize the rope between a hand and a crate. It should then assert three things: StartAnchorData.VirtualAnchor is the same manipulator, StartPoint equals the manipulator's position, and EndPoint equals the crate's position.